The trade toolbar can only be driven by clicking, so tests have to reach into view models and the perspective controller to switch trade or panel. Typed lines such as "Gewerk Abwasser", "Panel Zeichnen" or "Regel …" should pick a trade, panel or rule the way a user does. An unknown name should list the names that exist.

In this test, the quickfix check switches to the drawing view by resolving IPerspectiveController and calling ActivatePerspective("TrinkwasserZeichnenPerspective"). That ties the test to an internal perspective id and skips the toolbar path a user takes. The toolbar now takes typed lines, so I feed "Panel Zeichnen\n" through _host.Run and let the active trade pick its own drawing perspective. The other tests do the same: Befehl("Panel Berechnen") replaces direct perspective activation, "Gewerk Abwasser" replaces setting SelectedGewerk on HaustechnikToolBarViewModel2, and SimulierenPanel no longer needs the document.

The trade has to be Trinkwasser before the panel switch, or "Zeichnen" lands on the wrong trade's perspective. That default is probably set by the open. The quickfix assertions afterwards stay as they are. The toolbar test should check that an unknown trade lists Trinkwasser, Heizung, Abwasser, HeizUndKühlLast, that the trade name matches without regard to case, that "Panel Berechnen" under Heizung gives HeizungBerechnenPerspective, and that an unknown rule gets a message too.